The vehicle details navigation drawer no longer builds against the products and services page. That page now takes flags saying which section to scroll to on open: government services, breakdown, car parts, car finance, tyres and temporary insurance. The drawer's menu handlers still pass the old "enabled" flag names. Tax, breakdown cover, car parts, temporary insurance and car finance should each open the products and services page scrolled to the matching section, with every other section flag off. Until this is fixed the app does not compile, and the drawer entries are unusable.

Each menu handler in the drawer popup follows the same pattern. It registers an analytics event naming the tapped item and pushes a new ProductsAndServicesPage with the vehicle model from vehicleDetailsPage.Vdm. It passes six named booleans: _BuyTaxEnabled, _BreakdownCoverEnabled, _CarPartsEnabled, _CarFinanceEnabled, _TempInsuranceEnabled and _CarsCheckIfPossible. Exactly one of them is true per handler. After the push, the handler dismisses the spinner and closes the popup.

The constructor of ProductsAndServicesPage now takes _ScrollToGovServices, _ScrollToBreakdown, _ScrollToCarParts, _ScrollToCarFinance, _scrollToTyres and _scrollToTempInsurance. None of the names the popup uses exist any more, so every call fails to compile. The meaning has also moved. These flags now say which section the page scrolls to, not which features are enabled. The drawer's intent still fits, though: tapping "Tax Car" should land on the government services part, "Breakdown Cover" on breakdown, and so on.

The mapping is mostly direct. Tax goes to _ScrollToGovServices, breakdown to _ScrollToBreakdown, car parts to _ScrollToCarParts, car finance to _ScrollToCarFinance, and temporary insurance to _scrollToTempInsurance. The old _CarsCheckIfPossible has no obvious counterpart. The only parameter left over is _scrollToTyres, and it is false in every handler here, so passing it as false changes nothing about what these menu items do.

The constructor now gives every flag a default of false. That suggests an alternative: pass only the single true flag and let the others default. It would be shorter. I prefer to keep all six named arguments in each call. Each handler then states plainly which section it targets and that every other section is off, which matches how the handlers were written before and keeps them easy to compare side by side. Named arguments also matter for order. The constructor declares _scrollToTyres before _scrollToTempInsurance, while the handlers list temp insurance first. Because every argument is named, that ordering cannot silently swap the two flags.

There are some details to watch. The casing is inconsistent: the first four parameters use _ScrollTo and the last two use _scrollTo. C# named arguments must match exactly, so I have to copy the names as declared. The comment in the tax handler still speaks of "the tax flag". It stays accurate enough, since gov services is where tax lives, but it may be worth rewording later. Other callers of ProductsAndServicesPage elsewhere in the project probably need the same rename. The vehicle details page's ReportVehicle now displays ProductsAndServicesPage through Utility.DisplayPage, so I should check how that path constructs the page. I also need to check whether the page itself reads the scroll flags correctly. This popup only has to pass them through.

A test should confirm the project compiles. Then it should tap each of the five drawer items and check that the page opens scrolled to the matching section: tax to government services, breakdown to breakdown, car parts to car parts, temp insurance to temporary insurance, and finance to car finance. It should also check that exactly one scroll flag is true in each case. The analytics event for each item and the closing of the popup after navigation should behave as they did before.